The long comment above FighterMoveset is meant to be a readable map of the fighter's states. It no longer reads true in two places. It says idle makes the fighter fall when it leaves the ground, which the idle state probably does not do. Its account of being grabbed ("being held, then held in grabbedidle (jump escapes)") is clumsy and hard to follow. I want the summary to describe only what the moveset actually does and to read cleanly, with the grab-hold detail still documented somewhere. Gameplay must not change.

The header comment on FighterMoveset walks through the whole fighter: entrance into idle, what idle opens, the attacks, the jump and air moves, grabbing and being grabbed, hitstun, launch, tumble and tech, the ledge, and the KO states. People use it to find their way in a long list of states, so a wrong claim in it costs more than a missing one. Two spots bother me. The first is "falls when it leaves the ground" in the idle part. As far as I can tell from the idle entry, it has no such transition. I still need to look at that entry before I drop the claim, but if idle does not fall, the comment is promising behaviour that is not there.

The second spot is the grabbed sequence. The header says "being held, then held in grabbedidle (jump escapes)", which repeats "held" and names an internal state in the middle of a prose overview. The real sequence is in the list itself. GrabbedMoveId sets a normal hurtbox, ends the attack, removes control and goes to "grabbedidle" at frame 10. In "grabbedidle", a jump press goes to "escape", and at frame 660 it goes to "escape" on its own.

I will shorten the header to "being held (jump escapes)" and remove the fall claim. Then I will rewrap the paragraph so the lines stay even. I will also put a one-line comment directly above the GrabbedMoveId entry: held means grabbed, then grabbedidle, where jump escapes. That keeps the two-state detail right where someone reading those two entries will see it. I thought about keeping the full detail in the header, or commenting every state in the list. The first brings back the clutter. The second is far more churn than this problem needs. I am not mentioning the timed escape in either comment, so neither one claims jump is the only way out.

This is a comment-only change. No state, frame number or transition moves, so the moveset asset this function builds should come out identical. A check worth keeping is that the generated TextAsset is byte-for-byte the same before and after. Nothing else needs to change. If idle does turn out to fall after all, I keep that phrase and make only the grab edit.